When a river foothold is placed near the edge of a 16-block chunk, the 5x5 ring of lily pads around it goes wrong: cells that fall in a neighbouring chunk are missing, land in the wrong place, or the generation fails. The square should cover all 25 cells even where it crosses a chunk border, so the foothold looks the same wherever it lands. Neighbours that are not loaded should be skipped quietly, not cause a crash.

Right now `GenerateBuilding` splits `blockX`/`blockZ` into a chunk index and a local offset, fetches that one chunk, and does everything through it. The downward search reads `chunk.GetBlock(x, y, z)`, and the lily-pad square calls `chunk.GetBlockType(x + i, y, z + j)` and `chunk.SetBlockType(x + i, y + 1, z + j, ...)` with i and j running from -2 to 2. When the local x or z is 0, 1, 14 or 15, part of that square lies outside 0..15. The chunk then gets coordinates it cannot map to a real cell, so at best those pads are lost or misplaced, and at worst the index is out of range.

I could clamp the square to the centre chunk or work out the chunk for each cell by hand. But the map already resolves world coordinates, so I will do every read and write through `map` using `blockX + i` and `blockZ + j`. For the column search I will skip any y where `map.IsBlockExist` is false. For each pad cell I will check that the target cell at y + 1 exists before reading the water below and writing the pad, so an unloaded neighbour just drops its cells. The method still returns the centre's chunk, now through `map.GetChunk(blockX >> 4, blockZ >> 4)`. Pads written into a neighbour also need that neighbour remeshed. I still need to check whether `map.SetBlockType` marks it, since the caller probably only handles the returned chunk. A test should put the centre at local x 15 and at local x 0 and expect pads in the adjacent chunk with no exception. It should also check that solid ground above the water still gives null.